When a player joins a game where a boombox is already playing, their copy stays silent or starts the song from the beginning. This happens because the clip is still loading, and because a toggle that is already on at wake counts as not playing. A client whose boombox is off when the host's sync arrives also starts from zero once it is switched on. Joiners and clients should hear the track at the host's current position.

Today the sync is handled by ApplyTrack. It only calls PlayCurrentTrack(playbackTime) when isPlaying is set. A joiner's copy wakes with itemToggle.toggleState already true, but that toggle never flips, so isPlaying stays false and the position is thrown away. If the clip is not loaded yet, PlayCurrentTrack sets waitingForClipLoad. The polling branch in UpdateAudioPlayback then calls PlayClip(t) with no seek, so playback starts from the start. The toggle-on path on a non-master client also calls PlayCurrentTrack() with no time.

My plan is to keep one pending seek time on the boombox. The clip-load wait stores it, and so does ApplyTrack when the box is not playing. The load branch and the client toggle-on path then read it. Switching off resets it to zero, so a stale position is not replayed later. ApplyTrack also treats a toggle that is already on as playing. I prefer one field over threading the time through the events. The events fire later, with no arguments to carry it.

The test should cover two cases. First, an instantiated copy whose toggle is on and whose clip is null gets a sync at 1s; after a short wait it should be playing with time near 1s. Second, a box that is off gets the sync, then is toggled on, and should start near 1s.